The victory and defeat result panels are cluttered with noise that makes them harder to read and keep in sync: a redundant numeric cast in the stability bar fill, a variable declared on one line and assigned on the next, screenshot file names wrapped in extra parentheses and verbatim-string markers, and, on the defeat panel, a score variable whose name suggests something other than the score. I want these tidied with no change to what players see.

In PanelVictory the stability bar fill divides `playerData.stability` by `(float)mScenarioTemplate.cultComplete`. The label beside it casts stability to int for display, so stability is probably already a float. If so, the division is floating-point without the cast, and I can drop it. I still need to confirm the field types, because if both were integers, dropping the cast would turn the fill into integer division and snap the bar to 0 or 1. The `AnalysisDataFinishGame` local is declared and then assigned separately, so I can merge that into one initialised declaration. Both share buttons pass `(@"victory.png")` to `Application.CaptureScreenshot`. The parentheses do nothing, and the verbatim prefix does nothing for a string with no backslashes, so a plain `"victory.png"` is equivalent.

PanelLose mirrors the same stability line, so I apply the same simplification there to keep the two panels consistent. Its rank-threshold block compares a local named `leftSupport` against `rankS` through `rankC` and writes it into `lblScore`. Renaming it to `score` matches what it actually represents. Nothing here should change behaviour, so a check only needs to show that the stability bar still fills proportionally at intermediate values and that the screenshot still lands as victory.png.